Two XML doc comments in the model tests refer to methods with numeric prefixes ("032 CommandLineHandler.RenameInstance", "025 GetDynamicsStructure.UpdateCurrentDatasourceProperties"). Those numbers mean nothing to a reader. The comments should name the methods plainly so readers can find them in the code.

The summaries on two test methods describe which production code paths the tests follow. One is the command line rename in CommandLineHandler.RenameInstance. The other is the merge in GetDynamicsStructure.UpdateCurrentDatasourceProperties. Each method name carries a leading number, 032 and 025. It is unclear what those numbers refer to. They are not part of the type or method names, so they confuse anyone searching for the referenced code. The fix is to drop the prefixes and keep the Class.Method references as they are.

I could have turned the references into cref links. Those would pull in WPF-dependent types that these tests deliberately avoid, since the comments note that both code paths use WPF and that one of them does not run under Mono. Plain text is the lighter choice. I am changing only the comments, so there is no behaviour to test. I should probably search the rest of the test project for other numbered references like these.